The scene builders each repeat the same snippets for setting up the FingerManager, for a text that iTween can fade, and for buttons, UI cameras and dialogs. Each copy can drift from the others. These should live in one shared place so every scene builds them the same way.

Right now RaceScene creates its FingerManager inline, using Make("FingerManager", null, Vector3.zero, "fingerManager") and then Add with the HUD camera. Its Text helper makes an object, adds a MeshRenderer by hand, and puts a TextMesh on it. TourScene, SpeedTestScene and TutorialScene repeat the same FingerManager lines. Tour has its own fading-text helper, and SpeedTest's Icon does the same thing again. The MeshRenderer has to be there because iTween fades a text through its renderer's material, and that reason is easy to lose when the code is copied. I'm putting AddFingerManager, FadingText, Button, UiCamera and UiLayer in SceneKit and turning the per-scene copies into calls to them.

In RaceScene, Text becomes a thin wrapper around FadingText. It passes name, parent, position and text, so the object it produces should be the same as before. The FingerManager keeps the "fingerManager" tag and still gets its cam from the HUD camera. The one small difference is that the position is now default, not Vector3.zero, which comes out the same. RaceScene's own Button helper stays as it is. A test should check that the HUD texts still carry a MeshRenderer and a TextMesh with the given text, and that exactly one tagged FingerManager uses hudCam.